The wrapper for MbDetachSolid's CreateShell ignores the shell the caller passes in. The native function is given a null pointer every time, so a call that is supposed to work with an existing shell never sees it. The wrapper should forward the caller's shell to native code. It should replace the caller's reference only when native code returns a different shell. It should also keep the input shell alive during the call.

Right now CreateShell sets __arg0 to IntPtr.Zero and passes its address to MbDetachSolidCreateShell. The comment there assumes the argument is output-only. The native call actually reads the caller's shell from that slot and may write a new pointer back. Because it always starts at zero, the caller's shell never reaches native code. So I'll seed __arg0 from shell, converting it through NetBase the way items is already converted. A null shell still maps to Zero. I'll copy the original shell into a local and call GC.KeepAlive on it after the call, so the managed wrapper isn't collected while native code holds its pointer.

Once the real pointer goes in, the current "if (__ret)" rewrap is wrong. If native code succeeds but leaves the pointer unchanged, CreateByNative would build a second owning wrapper around a shell the caller already owns, which probably means a double free. So I'll keep the incoming pointer in __in0 and rewrap only when __ret is true and __arg0 differs from it.

Tests should cover these cases: a non-null shell reaching native code, success with an unchanged pointer leaving the same reference, success with a new pointer replacing it, false leaving it untouched, and a null shell still working.